The level-results scene stub that the tests build does not include the banknote sprites and their animation under the money display, or the dollar and cent labels of the earned-money display. Without them, a test that plays a level through to its results screen and back to the menu cannot run the results code. The stub should provide these objects so the full-level test can exercise it.

In the LevelScenes registration, the results scene's money object currently gets its labels and its DollarIcon and CentIcon sprites, then a LevelResultsMoneyDisplay, before the results object gets the back-to-menu button and the scales follow. The new level test sails through CANYON_Level_01 to the goal and then through the results. The results code probably looks up banknote sprites, a banknote animation and the earned-money labels by path. Those objects are missing from the stub, so the lookups would probably come back null or throw.

I add Banknotes/Banknote1 through Banknote3 as UISprites under money, and a MenuBanknoteAnimation on Banknotes. All of these go in before LevelResultsMoneyDisplay is attached, in case its setup looks them up. I also add EarnedMoneyDisplay/LabelDollars and LabelCents as UILabels under results. The exact paths the results code expects still need a check. The test should pin down that the results screen finishes, that the earned money is displayed, and that the back button returns to the menu.